The type-checking value converter in JottiQ.Status throws an error from ConvertBack that calls itself "IsNullConverter". This is misleading to anyone debugging a binding that tries to write back through it. The message should name the converter it actually comes from. The surrounding helper code also uses cryptic names that should read clearly, and the converter's behaviour must stay exactly as it is.

ConvertBack in this converter throws InvalidOperationException with the text "IsNullConverter can only be used OneWay." That wording was probably carried over from a sibling converter. A developer who hits it while chasing a TwoWay binding will look in the wrong class. The fix is to make the message say "IsTypeConverter". I should check that the class really carries that name, because the class declaration is outside the part I'm editing. While I'm here, the helper code reads poorly. ImplementsInterface takes a parameter named just "i". It also declares a local called TypeFilter, which shadows the delegate type of the same name. Its filter method is called MyInterfaceFilter.

I'll rename the parameter to interfaceName, the local to typeFilter, and the method to InterfaceNameFilter. Convert also stores its result in a temporary that adds nothing, so it can return ImplementsInterface directly. None of this changes behaviour. The match still compares typeObj.ToString() against the criteria string, so the parameter still has to be the namespace-qualified interface name. The loop over the single-element criteria array is redundant, but I'll leave its structure alone to keep this a pure rename. A test should show that Convert still returns true for an object implementing JottiQ.Status.IProgressStatusReporter and false otherwise. It should also assert that ConvertBack throws with the corrected message.